Placing orders for a table is unreliable under load. When a second Confirm for the same table cannot get its turn within the wait period, it still reports success even though nothing was ordered. Two orders for one table can also end up running at the same time. Separately, the order cost amount is overstated whenever a dish line has no returned-quantity value, and any database error there is silently swallowed. I want timed-out confirms to report failure with a "too many requests, retry later" message, strict one-at-a-time ordering per table, correct cost amounts, and visible errors.

Confirm serialises work per table through `_wctlocks`, a dictionary from table number to a per-table string that Monitor waits on. The outer `lock (_wctlocks)` protects only the check-and-add. After that, `Monitor.TryEnter(_wctlocks[str_tableno], 15000, ref lockTaken)` reads the dictionary outside the lock. The finally block calls `Monitor.Exit(_wctlocks[str_tableno])` and then `_wctlocks.Remove(str_tableno)`, also outside the lock. `res` starts as `State = true`, so if TryEnter gives up after 15 seconds, none of the ordering runs and the caller is still told it succeeded.

The removal is what breaks the serialisation. A thread waiting on the old string gets it once the holder exits. Meanwhile the entry is gone, so a new caller for the same table adds a fresh Guid string and locks that instead. Two confirms for one table can then run at once. The unsynchronised reads and the Remove also race with Add on a plain dictionary, so a lookup can even miss the key. My fix is to read the lock object into a local inside the outer lock, use that local for both TryEnter and Exit, and never remove the entry. Every caller for a table then waits on the same object. I considered keeping the removal and doing it under the outer lock, but a waiter already blocked on the old object would still race a newcomer on a new one, so removal itself is the problem. The cost is one small string per table number ever seen, which is bounded by the number of tables and acceptable.

For the timeout, I'll initialise `res` as `State = false` with a message asking the user to retry because there are too many requests. Inside the locked branch the result is presumably set by the ordering code. I still need to check that every path there assigns `State` explicitly rather than relying on the old default of true. The comments about the lock also need to describe the new behaviour.

In the cost calculation, both `present` queries compute `(num_num - num_back) * num_price + num_price_add`. When `num_back` is null, the whole line becomes null and SUM drops it. The discounted value is then understated and `amt = totalAmt - present - ...` comes out too high. I'll wrap it as `COALESCE(num_back,0)` in both branches, the plain one and the one filtered on an empty `ch_payno`. That makes a null count as zero returned items, which is what the comment's worked example assumes. The `totalAmt` query's expression starts outside the lines I'm touching, so it still needs a look to confirm it treats `num_back` the same way. Otherwise the two sums disagree.

The bare `catch { }` around these queries hides any failure and returns whatever `amt` was initialised to, which looks like a real amount. I'll catch `Exception ex`, log it through `Logger.WriteWCT3Log` under the label "GetOrderCostAmt", and rethrow. Callers that relied on the silent fallback will now see exceptions, so their call sites need checking for handling.

Tests should cover several cases. Two concurrent Confirm calls for the same table must never overlap, including a third call that arrives while one is waiting. Calls for different tables must not block each other. A call that waits past 15 seconds must return `State = false` with the retry message. A dish line with null `num_back` must be included in the discounted sum in both branches. A database failure in the cost method must be logged and must propagate.